The Shop code that builds and parses the saved list of opened characters uses throwaway variable names like tmp and listTmp, so it is hard to tell what each one holds. Related scripts have similar problems, such as misspelled identifiers. Rename these locals so the code says what it is working with. Behaviour, including the format of the saved string, must stay exactly the same.

In BuildDefaultStr the loop pulls each GameObject out of allCharacters by index into a variable called tmp. It then checks whether that object is tagged Robomorpher and appends "tag?opened&" or "tag?closed&". Further down, openedCharacters is split on "&" into listTmp, and each entry is searched for "?". The names tmp and listTmp say nothing about their contents. I'll rename them to listedCharacter and entries, which describe what they actually are: the character currently being listed, and the "&"-separated records.

This is a rename only. The CompareTag check, the tag access, the concatenation order and the Split with RemoveEmptyEntries all keep their current form, so the saved string is unchanged. The existing edge cases also carry over as they are: a missing "?" makes Substring throw, and a duplicated tag makes Add throw. Because these are locals, no callers are affected. The same cleanup probably belongs in the sibling scripts, for example misspellings like ifPlyayerInMoveThenEndMove and ERASE_WARINIG_BOSS. For the constant, only the identifier changes; its value must stay "eraseWarningBoss" because Invoke uses it. A test only needs to confirm that BuildDefaultStr still produces the same default string, and that parsing still marks only Robomorpher as opened by default.